With a gamepad stick pushed only slightly, the virtual cursor does not move. Its movement per frame is under a pixel, so it never adds up to a visible move. Slow, precise stick movement should move the cursor smoothly and steadily, both while playing and while the game is paused. Moving the real mouse should still take over at once.

Right now `Update` starts each frame from `Mouse.current.position.value` and adds the scaled stick input. It warps the real cursor only when the new position is more than one pixel from `lastCursorPos` on either axis. `lastCursorPos` is last frame's computed position, which is the unwarped mouse position plus last frame's small step. So with a gentle deflection the new and old positions are always within a pixel of each other. No warp happens, the mouse position never changes, and every frame restarts from the same point. The sub-pixel progress is thrown away and the cursor is stuck.

I want to carry the fractional position across frames, but only while the real cursor is untouched. I'll remember the mouse position from last frame. If it is unchanged, I continue from `lastCursorPos`. Otherwise I take the new mouse position, so a physical mouse move still wins. The warp check then has to measure against the real mouse position, not last frame's computed one, so the accumulated offset triggers a warp once it passes a pixel. After a warp the mouse reading changes, and the next frame resyncs to it. That loses at most the leftover fraction.

When there is no stick input and the mouse is still, the drawn cursor stays at the accumulated position. At startup both stored values are zero, which stays consistent. A test should check three things: a small constant input eventually moves the cursor, a real mouse move overrides the accumulated position, and large inputs still warp every frame.